The shop purchase test in the main menu tests carries a comment saying item 9 has both prices. That claim is more than the test checks and may mislead readers. The comment should say only what matters: item 9 is priced in gold, 1000 each.

The test signs in, opens the shop through MainPageInfo/menu_zhaomu and ShangCheng_2, and taps GOU_MAI. It then asserts that the confirm page shows ZongJiaValue "1000 TONG_QIAN". After that it raises the quantity with CommonBtnUI/bottonjia and expects a contentText message. The point is that two of item 9 leave the player short of gold, not of yuanbao. The comment opens with "Item 9 has both prices". Nothing in the steps depends on a second price. I would need to check the shop data to know whether that is still true, and a comment should not depend on it.

I am only rewording the comment, not changing the assertions. I considered adding a check for a yuanbao price, but that would tie the test to data it does not need. The comment should state just the gold price and the expected shortage. The flow stays the same, so no new test is needed.